The settings keys used across the app have been renamed to a new, consistent set. The advertisement service still refers to the old names for the last-shown startup and on-close advertisement dates, so it no longer builds. It should record and read those dates under the current keys, so the once-per-day display check keeps working.

The service picks one of two SettingKey values based on atStartUp. One method stores DateTime.Now under that key right after ShowAdvertisement runs. The check method first returns false unless daysLeft is in remainingDaysToBeAdvertised. It then returns true if GlobalSettingService.Instance.IsSettingDefaultValue reports that the key has never been set. Both places use PlatinumAdvertisementAtStartUpDate and PlatinumAdvertisementAtCloseDate. Those members are going away as the SettingKey enum is realigned; other callers are already moving to names such as App_First_Opening_Date, Activation_Code and Spirometry_User_Email. I'll switch both spots to LastAdvertisementDateStartup and LastAdvertisementDateOnClose. I won't keep the old members as aliases, because two names for one stored value would undo the cleanup.

The startup and on-close paths must stay separate, so the conditional mapping keeps the same shape. I still need to check how a SettingKey name maps to the persisted entry. If the name is the storage key, dates saved under the old names would probably read as default, and an advertisement could show again once. A test should confirm that a startup showing updates only the startup key and that an unset key makes the check return true.